Store inventory does not survive a restart of the console host. Gems, unlocked chapters and other purchased items vanish after quitting, while PlayerPrefs progress is kept. The inventory should be saved on exit and restored on the next launch, like preferences. Each test should also start with an empty inventory.

The host program resolves a hexagon-prefs.txt path in the current directory. It calls PlayerPrefs.LoadFile before the command loop and PlayerPrefs.SaveFile after EngineLoop.Quit. StoreInventory gets no such treatment, so its balances live only in memory and are lost on exit. I mirror the prefs handling with a separate hexagon-store.txt next to it: load at startup, save after quit. I keep it as its own file rather than folding balances into PlayerPrefs. The game's reset-scores path probably wipes prefs, and that reset must not cost the player gems. If the store file is missing on first run, loading has to leave the inventory empty and not throw. The LoadFile and SaveFile pair on StoreInventory probably needs adding in the Soomla shim. The edit branch runs after loading, so it sees the stored inventory.

Because the inventory is now persistent state, test setup needs a StoreInventory.Clear next to PlayerPrefs.DeleteAll. Otherwise balances leak between tests. The reset test should then show that resetting scores wipes chapter items and level completion but leaves Play.Gems unchanged.